The offset reading loop names its locals sourceSketch, copiedSketches and offsetRel, yet they hold an offset group's source and copied entities and the resulting constraint. The names suggest whole sketches and "relations". Rename them to say what they hold, with no change in behaviour.

Right now the loop over offsetGroups takes kvp.Value.Source into sourceSketch and kvp.Value.Copies into copiedSketches. It skips a group whose copy count is zero, passes both to ReadOffsetGroup, and adds the returned offsetRel to designSketch when it is non-null. Those names are misleading. What Source and Copies hold is probably entities within a single sketch, not sketches. The returned value is a constraint on the design side, not a SolidWorks relation. The word "relation" already means something else nearby, where relations are read once and shared by the readers. I am renaming to source, copies and offsetConstraint.

This is a rename only. The continue on an empty copy list, the try block, the null check, the debug log, the add call and the offsetIndex increment all stay as they are. Related files are getting the same tidy-up, for example design_sketch becoming designSketch. No new test is needed. The existing offset conversion tests should still pass unchanged, and a build confirms that no old name remains.